The CancelSO form fails in two places. An update handler crashes when the grid has no data source bound yet. The OnFormInitialize script hook receives the wrong arguments, so form-initialization scripts do not run correctly. Both should work without errors.

The grid update handler casts cancelSOGrid1.DataSource to a DataTable and then reads PrimaryKey.Length. The existing guard already returns early for unkeyed tables, because Rows.Find would throw. It does not cover the case where the grid is not yet bound. In that case the cast result is null and PrimaryKey throws. Adding a null check to the same guard keeps the same meaning: ignore updates until the grid is bound to a keyed table.

In FormInitialize, RunMethod is passed a parameter-type array with one entry, args.GetType(). The value array, however, holds two entries, this and args. That mismatch probably stops the script method from being resolved or invoked. The form is already carried inside FormInitializeEventArgs, so passing only args matches the declared signature. A test should open the form with an unbound grid, and confirm that a script's OnFormInitialize actually fires.